In jobs measured in inches, the item drawings on the assembly page show their texts and quotes as decimal inches, while the rest of the reports print inch fractions. Those drawings should show fractions whenever the job uses inches and fractions are asked for. Separately, the lookup of the code a profile is stocked under for a given bar length finds nothing for most profiles. It looks for the DXF in a place built from series and code, not in the file the job's bar actually uses for its density. The lookup should read that same file, so alternative bar codes appear on the lists.

Today `DrawDXFProfileDirectly` loads the entities through `DXFCache.GetDXFObject` and may mirror them. `flipAll` mirrors them horizontally and `mirrorY` vertically. It then rotates them by `angle` and computes the limits. Nothing touches the entity texts, so any quote written in decimal inches in the DXF reaches the page as it is. The assembly page is being rebuilt to draw the item's _NNN.PRN with its model and label layers. On an inch job its quotes have to match the fractions printed elsewhere. `DorraLor.FpReport.StringsUtil.parseInchToInchFraction` already does that conversion on strings.

I will replace the `mirrorY` parameter with a flag that runs every entity's `Text` through `parseInchToInchFraction`. I do this after the optional horizontal mirror and before rotation and `GetLimits`. That way the limits are measured on the converted texts, whose width may differ. Swapping a positional bool of the same type is risky. Any existing caller that passed `true` for vertical mirroring would now silently convert texts instead. So I have to search every caller of the 13-argument form, confirm none relies on `mirrorY`, and update the doc comment. The new assembly page passes the flag as `_isInchFraction && FPProIni.General.MeasurementUnit == "INCHES"`, so millimetre jobs stay untouched. I still need to check how `parseInchToInchFraction` treats empty, null or non-numeric text. Every entity goes through it, not only dimension texts, and lines and arcs probably carry no text at all.

For `ReadAlternativeCodeBarLenFromDxf`, the present path is `DxfPath\series\code.dxf`. That is a guess at the layout, and it does not match how the density is found. Density comes from the `dxfFile` of the job's bar with that series and code, joined to `DxfPath`. I will find the bar the same way. I search `CurrentJob.OPTItems` followed by `OPAItems`, treating a null list as empty. I take the first item whose `series` matches and whose `code` or `TreatmentCode` equals the code asked for. Matching the treatment code matters, because lists may pass the treated code rather than the base one. When no bar matches, the path is empty, `File.Exists` fails and the method returns an empty string. That is the same outcome as a missing file. If several bars share series and code, the first wins. That should be harmless, since they would name the same DXF, but I will check that assumption. The method now needs `System.Collections.Generic` for the empty lists.

No file in the tree actually carries a "BARLEN:" line. Its form is assumed to follow the "DENS:" line, and the summary comment should say so plainly rather than imply it is established.

Tests should pin down the following cases:
- With a job holding a bar whose `dxfFile` contains "BARLEN:6000=XYZ", the lookup returns XYZ for length 6000 by code and also by treatment code.
- It returns empty when no bar matches, when the file is missing, and when the job lists are null.
- For the drawing, a DXF text such as a decimal-inch quote comes out as a fraction only when the flag is set, and horizontal mirroring still happens with `flipAll`.